When the calculation report is printed with non-metric units chosen, the outdoor and indoor air temperatures still come out as raw internal values rather than in the chosen unit. The cooling supply-air humidity row also carries the wrong unit suffix. The printed report should match the chosen units on screen.

The print routine writes `Inp_Heating.Out_Temp`, `Inp_Cooling.Out_Temp` and the matching `In_Temp` values straight into the report. The supply-air temperatures next to them already go through `GetDispValueTemperature`, so only the inlet temperatures skip the unit conversion. The label beside them comes from `Label2(6)`, which probably shows °F after switching, so the label and the number disagree. The second-row label under `Label13(6)` is joined with `Label2(2)`. The outdoor humidity row uses `Label2(7)`, which probably holds "(%)". I route the four temperatures through `GetDispValueTemperature` and switch that suffix to `Label2(7)`. That matches the existing pattern, and I don't add a separate conversion.

The current test only checks the model line. I extend it. It switches units through Form4's `Option1(1)` before printing and reads the displayed outdoor temperature from `form8.Text1(16)`. It then asserts that R15C2 ends in "(°F)", that R15C3 equals the on-screen value exactly (bounded by a newline), and that R16C6 ends in "(%)". The units must go back to `Option1(0)` in the `Finally` block so later tests don't inherit the setting.